On the cash-up screen, fetching the data after the counted cash, card sales, additions and deductions are already typed in gives wrong totals. The calculated total drops back to receipts only and the difference is not worked out again. Also, after a cash-up is saved and the screen is cleared, the next one still carries the previous receipts in its calculated total. Totals should always reflect the current entries and only the current receipts, whatever order the user works in.

Today the data-loading routine sums the summary grid into totalAll, writes that straight into lblCashUpTotCalculated and stores it in totalFromData. The comment there already says totalFromData is meant to be the receipts-only base, and that the other calculations add cards, additions and deductions to it. The label itself, though, gets the bare receipts figure, and lblCashUpTotDifference is left alone. So if the amounts are entered first and the data is fetched afterwards, the screen shows a calculated total that ignores the card, addition and deduction entries, and a difference that is stale. Separately, the clearing routine resets the labels to "0.00" but never resets totalFromData. The next cash-up's leave handlers therefore probably build on the old receipts.

I'll keep totalFromData as the base. After setting it, I'll fill both labels through the same calculation the leave handlers probably use, CalcCashUp_TotCalculated and CalcCashUp_TotDifference, so there is one formula rather than a second copy in the loader. The format flag on that call changes as well, and I still need to check what that flag does to negative differences. In the clearing routine I'll set totalFromData to 0 next to the label resets.

The test should fetch the data after the four amounts and still expect a difference of 60.00: 190 receipts, less 40 card, plus 5, less 15, gives 140 expected against 200 counted. After the save has cleared the screen, entering 30 as cash should give a difference of exactly 30.00, which shows that no receipts from the previous cash-up remain.